The Lightning Ball skill's stun is misapplied. When the ball hits an enemy and the stun roll succeeds, the stun lands on the original target rather than the enemy that was hit. Each enemy the ball hits should have its own chance to be stunned.

In both hit branches of LightningBall, the code sends EnemyGetHit to target1, the enemy being hit in this pass. It then rolls Random.Range(1, 100) < 5 * skillLevel and, on success, sends Stun with 2.0f to target instead. The roll is already per hit, so the chance is right, but the recipient is wrong. The original target can be stunned several times while the other enemies are never stunned. The comment even records the "always goes to the original target" behaviour as if it were intended.

The fix is to send Stun to target1 in both places and to trim the comment so it keeps only the once-per-hit note. I am not centralizing the roll into a helper like the DarkBall burn, because only the recipient is wrong. A test should hit two enemies with the roll forced to succeed and check that each one receives Stun. It should also check that an enemy that was not hit receives nothing.